The wrapper classes that call into the native runtime no longer match the invoke binding they use. Every property getter, Awake and the constructor in the Tallerel.Utilities physics wrapper pass the exception slot to il2cpp_runtime_invoke by reference. The binding probably declares that slot as an output parameter now, so these calls no longer build. The same mismatch appears in other wrappers, such as CharacterMirrorRotator, GSceneManager and PhysicsComponent3D. All call sites should match the binding so the project compiles again. Native exceptions must still be rethrown as managed exceptions, and returned values must come back as before.

Each wrapper member in this class follows one pattern. It checks that the wrapper holds a native object through Il2CppObjectBaseToPtrNotNull. It declares `IntPtr num = default(IntPtr)` and leaves the argument pointer null, since none of these methods take parameters. It then calls il2cpp_runtime_invoke with the stored method info, the instance pointer, the null argument array and `ref num`. After that, Il2CppException.RaiseExceptionIfNecessary(num) turns a nonzero exception pointer into a managed throw. The getters then unbox the returned object and dereference it as bool, float, Vector3, Quaternion or RigidbodyConstraints.

The problem is the last argument. The binding for il2cpp_runtime_invoke probably treats the exception pointer as an output parameter, which matches what it means: the native side reports an exception through it and never reads it. A `ref` argument does not bind to an `out` parameter in C#, so every one of these calls fails to compile. The same pattern runs through the constructor, Awake, IsUsingContinuousCollisionDetection, Is2D, Mass, LinearDrag, AngularDrag, IsKinematic, UseGravity, UseInterpolation, ContinuousCollisionDetection, Constraints, Position, Rotation, Velocity and AngularVelocity. It also appears in the other wrappers, including the virtual-method lookups in CharacterMirrorRotator and GSceneManager and the getter and setter in PhysicsComponent3D.

My plan is to change `ref num` to `out num` at each call and touch nothing else. I could wrap the invoke in a helper that takes the method pointer and returns the unboxed result. The repeated code suggests that, and it would remove a lot of duplication. It would also change the shape of every member and make this a larger, riskier edit across many files. Another option is to add a `ref` overload to the binding, but that would keep the wrong contract alive. A plain keyword swap keeps each member's behaviour identical apart from how the slot is declared.

One edge case is the existing initialisation. `num` is still set to `default(IntPtr)`, and GSceneManager uses `IntPtr intPtr2 = 0`. With `out` that assignment is redundant but harmless, so I will leave it. The real question is whether the native side always writes the slot, including clearing it on success. If it ever left it untouched, we would depend on the managed-side zero. For a blittable IntPtr the pointer to the local is probably passed straight through, so the zero stays, but I still need to check how the binding marshals it. RaiseExceptionIfNecessary must keep running right after every invoke and before any unbox. If it moved later, a failing getter would unbox a meaningless return pointer.

Beyond this file, every remaining call site in the project has to switch too, or the build stays broken. That includes the files not covered here, and a search for `ref` passed as the last argument to il2cpp_runtime_invoke should find them. Setters that build a non-null argument array, like set_Rigidbody in PhysicsComponent3D, need the same change. Their argument handling stays as it is.

A test should check three things. First, that the project compiles with the updated binding. Second, that a few getters of different return types, such as Mass, Position and Constraints, return the same values as before against a live native object. Third, that a native method which throws still surfaces as a managed Il2CppException, and that a successful call leaves the slot at zero so no spurious exception is raised.